The game scripts still carry leftover clutter: variables declared at the top of a method with a default value and assigned far away, throwaway "aux" temporaries, and position copies done one axis at a time. Clean this up so the code reads plainly, with gameplay behaving exactly as it does now.

In FinishLine.OnTriggerEnter, clone is declared at the top of the method as default(GameObject). It is only ever used inside the innermost branch, the one where GamePlayController.scoreTable is false. There the flag is set to true, the scoreTable prefab is instantiated, and the instance gets the "Finished" message. The early declaration does nothing useful, so I'm declaring clone at the point where Instantiate is assigned to it. Nothing reads it outside that block, and the Player tag check, the messages sent to accelerationScore and other, and the one-table-per-run flag all stay exactly as they are.

The same cleanup applies elsewhere. In BulletEmitter, the x, y and z copies collapse into a single position assignment. In Vehicles, the aux variables become pos and clonePosition, and the explosions keep their own y while taking x and z from the vehicle. Any test should pin down behaviour, not structure. Crossing the line as the Player should create exactly one score table, a second crossing should create none, and a non-player collider should trigger nothing.